The tap-handling code in GameInfoScript's Update, and in the other button scripts built the same way, uses one-letter locals such as e, c, d and v for the mouse position and the raycast result. The letters differ from branch to branch and from script to script, which makes the shared pattern hard to read and compare. The names should say what they hold, and behaviour must stay exactly the same.

In Update, the GetMouseButtonUp branch builds a Vector2 from Input.mousePosition, turns it into a world point with Camera.main.ScreenToWorldPoint, and raycasts with Vector2.zero to find the collider under the tap. If that collider is col, it sets pushed. The GetMouseButtonDown branch does the same lookup and then plays pup and the "a_ok" animation. The logic is fine, but the names are e and c in one branch and d and v in the other, with nothing to suggest they mean the same things. I will rename them to mouse and hit in both branches. The two branches are exclusive if/else blocks, so reusing the names cannot clash.

I am only renaming, not pulling the raycast into a shared helper. That keeps the change purely cosmetic and matches how the sibling scripts (PriseBlockedScript, ReviewScript, restart, LevelFinishedScript, BackScript) are being renamed, where checkAd's k also becomes found. Nothing observable changes, so existing tap behaviour should pass as-is. The one thing worth checking is that it compiles cleanly.